On older devices, the branch that turns off water reflections keeps the RenderWater component in a two-letter local named `rw`. That name says nothing about what it holds, and it stands out next to the descriptive names around it. It should get a clear name without changing behaviour.

In the branch for low-end devices (iPodTouch1Gen, iPodTouch2Gen, iPhone, iPhone3G), the code fetches the RenderWater component from mainCamera by casting the result of GetComponent, then sets enabled to false. After that it deactivates iceReflection and switches distanceGuiText to the small font and material. The only problem is readability. `rw` is cryptic, while nearby names such as iceReflection and distanceGuiText spell out what they refer to. I am renaming the local to `renderWater` to match the component type and the file's naming style.

The name is local to this block, so nothing else in the file or project depends on it, and no other change is needed. I am keeping the cast and GetComponent call as they are. I am also leaving the null case alone: if the camera has no RenderWater, setting enabled would fail before and will fail the same way after. There is no behaviour to test beyond confirming that the project still compiles.